The first-approval drug form decides whether it is adding, editing or viewing by comparing OperType with the bare numbers 0, 1 and 2. Those meanings are hard to see and easy to get wrong. The checks should use the project's named operation types, with behaviour unchanged.

In this file, the save path stamps CreateTime when OperType is 0. When it is 1, it stamps EditTime and, if a user is logged in, the editor. Separately, after a tab is shown and reloaded, OperType 2 disables the controls on tabFst again. The only documentation of what 0, 1 and 2 mean is the comments. The quality-record setup elsewhere already compares against OperTypeEnum, so the approval form is the odd one out. I'll compare against (int)OperTypeEnum.新增, 编辑 and 查看, which map to 0, 1 and 2, instead of adding new local constants.

The sibling form's load logic uses the same literals and needs the same switch. The qualityControl summary should also be reworded so it no longer says the approval form uses bare numbers. Behaviour must not move. A test should confirm that the enum values really are 0, 1 and 2, and that saving in add or edit mode, and reloading a tab in view mode, still act as before.